The view code for the tree-style picker page contains leftover noise that makes it harder to read: padding is written as an odd arithmetic expression, and a node is cast to a type it already has. I want this tidied without any change to layout or behaviour.

The page constructor sets Padding with new Thickness(0 + 10, 0). This evaluates to a horizontal padding of 10 and a vertical padding of 0, and the "0 +" adds nothing. I will write it as Thickness(10, 0), which is also how the sibling dialog sets its padding. In the group-building loop, the result of CreateTreeViewNode is cast to StackLayout only to set Spacing to 5. That node is already typed so that Spacing is reachable, probably as a StackLayout or a subclass of one, so the cast is redundant. I will set node.Spacing directly. I still need to confirm the declared return type of CreateTreeViewNode so that the compiler accepts this.

I am keeping the value 5 and the order of calls exactly as they are, so grouping and recursion are unaffected. This is part of a wider tidy-up that also removes similar redundant casts and temporaries in neighbouring views. Because the build is the real check, no new test is needed. A quick visual pass should confirm that padding and node spacing look the same as before.